After a race ends, pressing replay on the result board starts a new race without a START_GAME, so the list of items used in the previous race is never cleared. The next race's FINISH_GAME then reports and charges those items again, for example a turbo used only in the first race. Each FINISH_GAME should charge only the items actually used in that race.

EGHttpRequest keeps the names of items used in a race in s_DelayUseItems and sends them with FinishGame. According to its comment, the list is cleared only when the next race starts through StartGame, which is what lets a retried FinishGame send the same items again. The result board's replay path sends no START_GAME, so after a replay the list still holds the previous race's items. The next FINISH_GAME charges them a second time. I could clear the list whenever a race starts locally, but then a failed FinishGame from the previous race would lose its items before any retry. Clearing it inside the FINISH_GAME reply handler in EGHttpResponse, once the server has accepted the report, keeps retries intact and covers replay. The list has to become public so the response handler can reach it, and its comment needs updating.

For the test, I am splitting the replay check out of FuelRunningOutEndsTheRace into its own case. It starts with five PremiumOil and three Turbo, presses DungTangtocBtn in the first race, and empties defOil to end it. That should leave 4 and 2. Then it presses replay, checks the tank is full again, ends the second race the same way, and expects 3 and 2. That pins down that the turbo is not charged again.